Two problems in the HomeSeer trigger option tables for the ISY plug-in. The "Intensity Tomorrow" weather trigger reuses another option's stored value, so choosing it does the wrong thing. The "Communication Error" trigger entry also lacks the interface-name marker that the other trigger lists probably have. Both must select and store correctly.

The weather trigger list builds tab-separated entries of display text, padding and a numeric stored value. The "Tomorrow" block runs 37, 38, 39, then 41 and 42, but "Intensity Tomorrow" is given "30". That is a typo. It leaves a gap at 40 and may collide with whichever earlier option uses 30, so a user selecting intensity tomorrow gets another option's value when the trigger is matched. The fix is to make it "40". I'm not reshuffling the other numbers, because saved triggers depend on them.

The last trigger, "When ISY sends: Communication Error", has only its text/value pair. Other trigger strings probably end with a tab, Convert.ToChar(1) and IFACE_NAME, so HomeSeer can tie the list to this plug-in. I'll add that same suffix rather than handle it at parse time. I still need to check how the consumer splits on the char(1) delimiter. A test should confirm that intensity tomorrow maps to 40 and that the communication-error string ends with the marker and IFACE_NAME.